Hebrew localization is not detected on case-sensitive file systems. The tool looks for the satellite resource assembly under an uppercase "HE" folder, but the culture folder is lowercase "he". So HebrewResourcesPresent stays false even when Hebrew resources are installed. Detection should work whatever the file system.

ValidateHebrewLocalization builds a path from Application.StartupPath, a "HE" subfolder, and the process name with any ".vshost" suffix stripped, plus ".resources.dll". If File.Exists finds it, m_sxmlf.HebrewResourcesPresent is set to true. On Windows the folder name's case never matters. On a case-sensitive file system (for example under Mono on Linux), the check fails when the satellite folder is named after the culture code "he". The loader presumably looks for that lowercase name, though I still need to confirm how the build names the output folder.

The fix is to spell the folder "he" in the path and in the comment. I could probe both spellings or enumerate directories case-insensitively, but matching the culture name is simpler and correct. A test should place a dummy satellite in a lowercase "he" folder and assert that the flag becomes true.